The example host can load the plug-in and start the game's network manager, but it cannot start a round. That means nothing can exercise what the plug-in does in play: binding its network messages, spawning its items, players grabbing and using them. We want the host to be able to start a round the way the game does, with a Netcode host, a connected crewmate, the round's managers, a HUD, input settings and a landed level with a floor. It should also be able to advance engine frames, spawn and grab items, and look up registered items by name. Tests can then check in-round behaviour, such as spawned gear owning its own parts rather than the prefab's.

Today Start does three things. It builds two bare vanilla items, a metal sheet with a PhysicsProp and a boombox with a BoomboxItem, each on an unparented GameObject. It adds the plugin component so Awake runs. Then it invokes GameNetworkManager's private Start so LethalLib registration happens. After that the host stops. The prefabs have no NetworkObject, no collider, no layer, and no itemProperties backlink. Nothing marks them as prefabs, and the boombox has no audio source. Start also makes a fresh plugin on every call. So there is no way to spawn anything over the network or to get a round going. Everything the plug-in does in a round goes untested.

I'll start by making the vanilla prefabs look like the game's. A shared VanillaItem helper creates the prefab on layer 6 with a NetworkObject, the given GrabbableObject component pointing back at the item, and a small BoxCollider, and it marks the object as a prefab. The sheet gets isScrap, since the game treats it as scrap. The boombox gets an AudioSource wired into boomboxAudio. Before any of this, the game's layer names have to be set, because the plug-in probably resolves masks by name when it loads. Start becomes idempotent by caching the plugin in a static field. Tests will call it repeatedly, and a second Awake would patch and register twice.

StartRound is the larger piece. I could have each test assemble its own scene, but the game owns most of these objects, and duplicated setup would drift between tests. So I keep one routine that mirrors a scene load. It shuts down any previous NetworkManager and destroys every root object except the plugin and the GameNetworkManager. Then it starts a Netcode host and connects client 1. Next it spawns StartOfRound, RoundManager and HUDManager as network objects and sets their Instance fields. StartOfRound gets an item list built from every loaded Item that has a spawn prefab. The list is ordered so vanilla items come before those LethalLib registered, probably to keep vanilla indices stable. It also gets a ship, a props container, and an inner-room trigger used for both shipBounds and shipInnerRoomBounds. Other pieces go in too: Dissonance comms, a landed level, the HUD's slot icons and tip lines, and IngamePlayerSettings with a PlayerInput whose asset has ActivateItem and Interact actions.

Players follow the real prefab's hierarchy. Each has an eye with a camera under it, local and server item holders, model renderers, audio sources, a QuickMenuManager, and a screen canvas with a cursor tip. Each is spawned with ownership by its own client. Player 0 becomes the main and active camera. I also add a large floor collider on layer 8, so whatever falls or raycasts finds ground.

The edge cases are mostly about repetition. Calling StartRound twice has to leave one network and one set of singletons. The cleanup pass checks for destroyed objects and only touches roots. Tests therefore can't run in parallel, and the test assembly needs parallelisation disabled. Main now starts a round, runs three frames and prints the bound custom message names. That gives a quick manual check.

The helpers stay thin. Frames advances the clock in steps. Spawn instantiates the prefab and spawns it. Grab goes through GrabObjectServerRpc so the server-side validation runs. ItemNamed looks an item up in the round's list. A test should pin down two things. First, after a couple of frames the plug-in's gear-input message is registered. Second, a spawned Scrap Drum's CrewGear animates a child of the instance, not of the prefab. No part's name should end in "(Clone)", and no CrewGear should live under the prefab.